The material import from the exchange format no longer builds against the current renderer API and exchange-format types. Enum members have been renamed: material types are now WATER, GRASS, FOLIAGE and CLEARCOAT with DEFAULT as the fallback, and the bump kinds and grass texture types have new names too. The grass texture type field now has a different type, and the parameter presets are named differently. The import should compile again and map every exchange value onto the matching renderer value, with grass, carpet and water behaving as before. Until then, materials cannot be loaded from exchange files.

Today the import builds a MaterialParameter from an ExchangeableMaterial. When a grass or water block is present, it seeds grassParams or waterParams from a preset, copies the mapped fields and, for carpet grass, runs ConvertToCarpetMaterial after height and height variation are set. Three small helpers do the translation. MapExchangeableMaterialType returns a ulong material type, falling back to the standard type. The bump helper turns the exchange bump kind into a BumpMapKind, falling back to Bump. MapExchangeableGrassTextureType maps Carpet to carpet and everything else to grass. All of these still refer to the old PascalCase members (Water, Grass, Wind, Video, NormalDirectX, NormalOpenGL, Bump, Carpet) and to GrassParams.Default and WaterParams.Default, so the file no longer compiles.

The fix is to follow the new names rather than add a compatibility layer. The presets become GrassParams.INVALID and WaterParams.INVALID, and I reword the comments to match. The name suggests an unset value, so I still need to check that INVALID really carries usable defaults for the fields the exchange format does not supply. The comments say unmapped fields keep their defaults, and that has to stay true.

The material type switch is mostly a rename: WATER and GRASS stay, and the old Wind and Video cases become FOLIAGE and CLEARCOAT on both the exchange and renderer sides, with DEFAULT as the fallback. The result goes through a ulong into materialType, so I should confirm that the renderer's numeric values for these members are what the renderer expects. The export side already maps the same four members back through an int cast, so a round trip should agree.

The bump kinds change shape, not just names. The exchange enum now has NORMAL_MAP, HEIGHT_MAP and DISPLACEMENT_MAP, and the renderer has NORMAL, BUMP, DISPLACEMENT and UNDEFINED. I map NORMAL_MAP to NORMAL, HEIGHT_MAP to BUMP and DISPLACEMENT_MAP to DISPLACEMENT, and keep BUMP as the fallback. Nothing imported becomes UNDEFINED. On export, UNDEFINED falls to HEIGHT_MAP, so an undefined kind comes back as BUMP after a round trip. That is acceptable, but a test should make it explicit.

The grass texture type needs care. grassParams.textureType is now a TEXTURE_TYPE, while the mapping helper still returns GrassTextureType. I cast the helper's result to TEXTURE_TYPE when assigning it. I also cast GrassTextureType.CARPET to TEXTURE_TYPE in the carpet check, so the comparison still triggers ConvertToCarpetMaterial. That only works if the two enums agree numerically for CARPET and GRASS. The export side casts in the other direction, so the assumption is shared, but it probably deserves a look at the enum definitions. The rest of the file and other callers (the material builder's grass/carpet setters, texture conversion, keyframes) are being moved to the same names alongside this.

Tests should pin down several things. Each exchange material type should produce the expected renderer type, and an unknown type should fall back to DEFAULT. Each bump kind should map as above, with the BUMP fallback. A grass block with CARPET should come out carpet-converted, and textureType should read back as CARPET. A grass block with GRASS should keep the imported height and variation. A null grass or water block should leave the MaterialParameter default untouched. Water with a missing or wrong-length colour array should keep the preset colour. A round trip through export and import should preserve material type, grass type and the normal and displacement bump kinds.